Two event screens misbehave today. When an event's time is up, its top screen should show the final result (points and rank, or a dash and the "out" notice when unranked) over the top, and the button should close it and leave the top usable; at present that result does not come up reliably. After a subjugation battle there is no rank-result popup at all: players should see the total rank reached, their clear count, and whether their rank rose, fell or held. The popup should show once per result. Both fixes, and the past-rankings flows, need test coverage.

The event top scene runs its opening as a coroutine held in m_async_func. In the Awake state, DoUpdate steps it and, once MoveNext returns false, clears it and moves to eState_Update. The opening coroutine also checks whether m_info.RemainTime is zero or less once the top is in. If so, it sets m_async_func to null from inside itself, yields, and then drives OpenResult inline. That is the fault. The field that DoUpdate uses to track the running coroutine is cleared while that coroutine is still running, so the next Awake tick probably takes the "nothing started yet" path instead of finishing, and the result never settles. I still need to check exactly what that branch does, but either way, a coroutine resetting its own holder is wrong.

The fix is to let the opening coroutine end normally and start the result from DoUpdate. When MoveNext returns false, DoUpdate sets m_async_func to OpenResult if m_info is present and RemainTime is zero or less, and to null otherwise, then switches to eState_Update. I could instead keep the nesting and simply stop clearing the field. But the result should be shown over a top that is already in its update state, and a single hand-off point in DoUpdate is easier to reason about. The Update state must then keep stepping m_async_func for the result and close the result panel when its button is pressed. I need to confirm that the existing Update handling does this.

For the subjugation rank result I am adding a new scene that reads QuestData.SubjugationInfo. If the quest, the info or its Result is missing, it leaves without showing anything. Otherwise it loads clQGuiEventRankResult, waits for it to be ready, and fills in the title, the rank, the clear count and an announce text chosen by a rank-change code. It then plays the up, down or keep animation. When the rank fell from an existing rank, it also shows how many places were lost. Release clears Result so the popup is shown only once.

The rank-change rule has edge cases, because zero means unranked. Equal values are keep. A positive rank that is either new (before is zero or less) or smaller than before counts as up. Everything else is down, and that includes losing a rank altogether, where after is zero. I am making the rule a public static function so it can be tested without any GUI. The moved count is only shown for a drop from a real rank, because a drop from "none" has no meaningful difference.

The tests should pin down several things. In the past-rankings flow, the Endless Dungeon top opens the past-rankings scene with both panels titled. The Grand Wizard Cup's panel calls /quiz/past_rank/show and lists its rows and score text. After going back, the endless dungeon's panel calls /quiz/event/inf_dngn_rank_past and, with no entries, shows the announce with a "1/1" page count. For an expired event, the result panel shows the rank and the ranked notice, the button removes it, and the top ends in eState_Update. A rank of zero shows a dash and the "out" notice.

For the rank popup, the tests should check the clear count, the announce key evrank_res_0, that RankUp is visible while RankDown is unused, that the button empties the scene list, and that Result is null afterwards. Finally, direct asserts should cover the rank-change rule and EventRankScene.PageStart at 100, 10 and 11.